The BodyMetricType enum gives many codes two or three names, and some of these names mislead. RightTrunkPhaseAngle actually means the left-leg/left-arm angle, VisceralFatMass means the visceral fat rating, and Musle is misspelled. Readers can't tell which name is real, and code mixes the names freely. Each metric code should have exactly one clear name, and the stored numeric values must stay the same.

At the end of BodyMetricType there is a block of "second names, as the metric library calls them". These are aliases that point at existing members, such as Weight and Mass pointing at BodyWeight, or PhaseAngle pointing at PhaseAngleRightLegLeftLeg. Because several names share one value, the name .NET returns for such a value is not guaranteed. That affects anything that logs or serialises by name. The aliases also hide mismatches. The phase-angle score generator reads "right trunk" from what is really PhaseAngleLeftLegLeftArm, and MuscleMassMetricService imports the enum under two different using aliases. I could map the aliases with a translation layer or mark them obsolete. Removing them outright is simpler, though, and the compiler then flags every caller. The trailing member also becomes SegmentalImpedanceTrunk so it matches the naming of the rest of the enum.

The numeric values stay untouched, so persisted BodyMetricTypeId bytes remain valid. Every use of a removed name has to move to the canonical member that has the same value. That includes the phase-angle generator, the muscle-mass metric service, and probably other files. I still need to check for string-based lookups such as Enum.Parse or JSON string converters that might rely on the old names. A test should pin each canonical member to its old byte value, including 86, and should assert that no two members share a value.